When a control connection is opened, the server's first replies can arrive before the connection timeout exists. Traffic that should restart the timeout then finds nothing to restart, or fails. The timeout must already be in place before any reply that restarts it can arrive.

Right now the constructor registers the function with ftpClient, grabs the sniffer, and then creates the SocketTCP to the control server and starts the timer thread. Only after all of that does it build tiConnection and call strTime(connTi). Once the socket is active, its receive path can deliver replies, and those replies restart tiConnection. If one comes in before the last lines of the constructor run, tiConnection is probably still null, or it gets replaced by a fresh timer afterward. That is a race with how fast the server answers.

I am moving the TimeOut creation and strTime(connTi) to just after the sniffer assignment, before clientTCP is created. I am not adding null checks in the reply handlers, because that would quietly drop the restarts. With the new order, the timer thread starts where it did before, but tiConnection already exists by then, so it should see a valid timeout. A test should send a reply right away on connect and check that tiConnection gets restarted without an error.